Recalculating the EFD Contribuições credit balances for one company and month wipes the used amounts (ValorUsado) in TAB_EFDContribuicoesSaldosCreditos for every company and every period. Other companies' balances get corrupted. The reset should touch only the company being assessed, up to the assessed month.

Before it rewrites the credit balances, the apuração runs a raw UPDATE that sets ValorUsado to 0 across all of TAB_EFDContribuicoesSaldosCreditos. The statement has no WHERE clause. Running the apuração for one company therefore clears the usage recorded for every other matriz, and also for that company's own periods after the one being recalculated. I am adding a filter on CodEmpresasMatriz and AnoMes <= the assessed month, using _codEmpresasMatriz and _anoMes. These go in as ExecuteSqlCommand parameters (@p0, @p1) and are not formatted into the string. The 0 literal can stay in string.Format. The <= bound is deliberate, because earlier balances are probably re-consumed during this recalculation while later months should keep their values. I still need to confirm that _anoMes uses the same yyyyMM format as the AnoMes column.

The test should seed two companies with ValorUsado set in the same prior month. It then runs the apuração for one of them and asserts that only that company's ValorUsado goes back to 0, while the other company keeps 30.